After the main menu is hidden and shown again, reaching the leaderboard with an online best below the locally stored score should still resubmit the stored score exactly once. Repeated or missing submissions would clutter the leaderboard and make score syncing unreliable whenever players move between screens.

The test in MainMenuTests connects to Google Play, then listens on UM_GameServiceManager.ActionScoreSubmitted and submits 120 to "Kabusan_MaxScore". Because the online best is below the stored score, the menu's handler answers by sending the stored score. Up to now the test only covers a menu that was enabled once. Menus get toggled with SetActive in practice; StrangerComponents, for example, deactivates its parent at the end of its coroutine. So the case I care about is a menu that was disabled and re-enabled. My guess is that the menu hooks the submit event whenever it becomes active, so re-enabling it adds a second subscription and the stored score goes out twice.

The fix belongs in the menu's enable and disable handling: subscribe once, or pair each subscription with an unsubscription. That still needs a look in the menu script. In the test I call mainMenu.SetActive(false) and then SetActive(true) before registering the listener. The assertion on answers should pin down a single resubmission of the stored score, not just that one was sent.